Stopping the COM surrogate currently kills every process named dllhost on the machine, including surrogates that belong to unrelated applications. Only the dllhost processes that actually have the 1C connector library loaded should be stopped; others must be left running. Separately, the regsvr32 process object is never released after registration.

Right now KillComSurrogateProcess filters Process.GetProcesses() only by name against _dllHostProcessName and calls Kill on each match. The comment even admits that this catches every dllhost, not just the one hosting the connector, so other programs' COM objects get torn down as a side effect. I can narrow it by looking at each candidate's loaded modules and killing only when one has a ModuleName equal to _1CComLibraryName, case-insensitive. I'm doing this rather than tracking a PID because the surrogate is started by COM, not by us. Reading Modules can throw, for example with access denied or a process that has exited. The existing try/catch already logs and moves on, so I only need to update the comment. A test should confirm that a dllhost without the library survives and one with it is stopped.

In the regsvr32 helper, the Process is never disposed. I'll dispose it before throwing, right after the Kill, and again on the normal exit path.